The form encoder in DravaLio.Core.Utils copies keys and values into form bodies without escaping them. A value holding a space, "&", "=" or "+" gets garbled or split into extra fields on the server. Form posts should escape each key and value so the receiver reads back exactly what was sent.

Right now the private Encode in DravaLio.Core.Utils builds every pair as "{Key}={Value}" and joins the pairs with "&". It only returns "" for null or empty input. Nothing is escaped. So a value like "Tea & cake = 2+1" adds a false field boundary, a stray "=", and a "+" that a form parser reads as a space. I will run both the key and the value through WebUtility.UrlEncode. That gives form-style escaping: a space becomes "+" and "&" becomes "%26". This matches the application/x-www-form-urlencoded content type. Uri.EscapeDataString would give "%20" for a space, which also decodes, but UrlEncode is the form convention. I will also fix the doc comment, which still says "without escaping". Join order and the empty-input result stay as they are.

The Galnolio FormUrlEncoder has the same unescaped join, so I am fixing it the same way, with its comment. Its tests need updating as well. The round-trip test should parse the encoded output and check that the count is 2 and that "a" and "b" come back unchanged, including "&", "=" and "+". The null and empty cases should still give "". The recorded POST body changes from "b=x y" to "b=x+y". I should probably check whether any caller escapes values before passing them in, because those values would now be escaped twice.